Frames whose XOR checksum is less than 0x10 are rejected even though they arrive intact. The sender always transmits two hex digits, so a checksum like "0A" never matches. This silently drops roughly one in sixteen valid frames. Every valid frame should be accepted.

In both receive paths, the checksum is built by XOR-ing the payload bytes into CRC. It is then turned into text with Format(CRC, "X") and compared to CRCString using StrComp with vbBinaryCompare. The "X" format gives no leading zero, so a checksum of 10 becomes "A". The received field is probably always two characters, so it reads "0A" and the exact comparison fails. The frame is then treated as corrupt. In the first path this also means that frame does not end the poll while an erase is pending.

My fix is to format with "X2", so the computed string is always at least two uppercase hex digits. I considered parsing CRCString back to an integer and comparing numbers. That would hide case differences and other malformed fields that the binary compare rejects today, so formatting is the narrower change. Both places need the same fix, and I will search for any other Format(…, "X") used for checksums. Since CRC is an XOR of bytes it probably never goes above 0xFF, so "X2" never truncates. A test should pin down a frame whose checksum is below 0x10, including 0x00 sent as "00", and check that it passes.